The save and rollback tests in the GEPS server test suite insert into a table named "HZDW" with an "HZDWID" key. That table is probably not one the suite is meant to exercise, and the tests should use the contract table "HT", keyed by "HTID", instead. The two scenarios must stay the same. One checks that a newly inserted row (tab and newline in MC, an extra NewField) survives a reopen. The other checks that a failed save leaves nothing behind, including no new table file. This keeps the tests aligned with the table the project really works with.

Right now the round-trip test fetches a new record ID and inserts a row into "HZDW" under "HZDWID". It saves that together with an Org update and an XM delete, then reopens the server. It then reads LoadTable("HZDW").Rows[0] and expects MC to come back as "甲\t公司\n" and NewField as 2.5. The failure test updates Org, inserts a "HZDW" row with ID 5 and puts a non-numeric HTJE on XM so the save throws. Afterwards it asserts that ORG.tsv is unchanged, that HZDW.tsv was never created, and that no *.tmp files remain.

I want both tests to target "HT" instead, and the key column has to follow the same TableID convention, so "HTID". It has to change in four places: the insert and the later LoadTable call in the round-trip test, plus the insert and the file-existence assertion in the failure test. Missing any one would leave the tests checking a table they never wrote to. I could keep "HZDW" and adjust the fixtures, but the aim is to exercise the table the project really uses, so I rename the table in the tests.

Two assumptions need checking against the fixture data. Reading Rows[0] only works if HT has no rows before the test, so the inserted row is the first one. The rollback check also depends on there being no HT.tsv in the data folder to begin with, which I still need to confirm. Beyond that, the tests should keep pinning down the same things. Special characters and extra columns must survive a reopen, FetchNewRecordID must keep increasing, and a failed save must leave no new HT.tsv and no temporary files.